MeasurementRecord and ExtendedRecord are each closed in a single class declaration, so generated or hand-written extra members cannot be added to them from another source file. Both records should accept such additions without editing or crowding their existing definitions.

Today MeasurementRecord and ExtendedRecord are plain classes. Each derives from App.Contracts3.EntityBase and implements ICurve, App.Contracts3.IEntity and more. The summaries say MeasurementRecord starts every numeric field at 0, takes Title from the string table and starts both enum fields at Default, with setters that do no validation. ExtendedRecord is wider and uses different property names, so values do not carry across by name. Members that belong to these types but live in separate files, such as generated mapping or a conversion between the two records, cannot be declared elsewhere unless the class is partial. Inheriting or using extension methods would not give access to private state, and would not let the records keep their current type identity.

So I mark both declarations partial and leave the base type, the interface list and the body alone. Every part of a partial type must carry the modifier, and the parts must agree on accessibility and base class. No other file changes. Any base or interface a companion part repeats has to match. A test should confirm the records still build with their documented defaults and that the members declared in the companion files are reachable on both types.